Several loops in this edge-collapse code name their loop variable `replace`, which reads like, and probably shadows, the Visual Basic runtime `Replace` string function. That makes the code harder to read, risks confusion with the built-in routine, and is probably flagged by analyzers. I want these loop variables renamed to something that cannot be mistaken for a built-in, with no change at all to how the edges and vertices are updated.

Two routines iterate key/value pairs under the name `replace`. One walks ReplacedEdges and sets UseEdge to False on each `replace.Key` edge. The other first removes every replacement key from the UsedByEdge list of each vertex in remainingVerts. It then, for each pair, builds a list starting from the AssocFeats of the key edge. Each facet of the value edge is removed from that list if already present and added otherwise, so the result is the symmetric difference. That result is stored as the value edge's new AssocFeats. The logic is fine. The only problem is the name, which is easy to misread as a call to the runtime `Replace` and probably shadows it. Related cleanups are going on elsewhere, such as renaming `val` in another class for the same reason, so a short neutral name like `repl` fits.

Because the variable is implicitly typed, I have to rename every use inside each loop body, including the Key and Value accesses in the AssocFeats merge. A missed use would probably fail to compile or silently refer to something else. No other code refers to these locals. The rename changes no behaviour. Existing collapse tests should still show UseEdge false on replaced edges and AssocFeats equal to the symmetric difference.